The proxy cleanup code for ExternalDataManagerDataItem writes `(void*)` casts on the pointer it hands to `Module1.delete`. Those casts add noise and hide the real pointer type. Release code should read clearly, match the sibling proxies, and keep its current behaviour.

In the release routine, both the disposing branch and the no-hospice fallback run `Module1.DestructExternalDataManagerDataItem` and then `Module1.delete` with a size of 96. In each case the `ExternalDataManagerDataItem*` is cast to `void*` first. A typed pointer converts to `void*` implicitly in unsafe C#, so the cast does nothing. It only makes the size-sensitive call harder to read next to the comment saying 96 must match the struct size.

I am dropping only the casts. I am not wrapping the destruct-and-delete pair in a helper: the sibling Command, Tool and Utils proxies get the same cast-only edit, and keeping them uniform matters more. The size, the call order, the null check and the later clearing of `m_pOwnedObject` all stay as they are. No overload of `delete` should change which call is picked, but that still needs a quick check. A test should confirm that disposing twice is a no-op and that the finalizer path still frees or hands off the object.